In the Workspace comparison table, the code that builds each row uses local names (to, add, send) that say nothing about which version of a cell they hold: baseline, current or draft. This makes the two comparison cells hard to check. A reader cannot easily tell that the first compares baseline with current and the second compares current with draft. The locals should be renamed to say what they hold, with no change to the HTML output, so the code is easier to review and maintain. A similar vague local name in the JSON storage mapping code should be cleaned up the same way.

For each column id, the row builder takes the cell from b, m and d. The label fallback next to it tries draft, current and baseline, in that order. It stores them as to, add and send. It writes the baseline cell as plain text, then calls AppendComparisonCell twice. The first call compares to with add, and the second compares add with send. Each argument is either DisplayCell or MasterNoteDiffSpike.Diff.Signature, guarded by a null check. The logic looks right, but the names hide it. "to" reads like a target, not a baseline, so checking that the pairs are baseline→current and current→draft means mapping every name back by hand.

I will rename only the locals: baseCell, currentCell, draftCell. The "Cell" suffix keeps them apart from the row variables and the column-level baseline, current and draft objects around them. I could pull the repeated null-conditional expressions into a helper, but that changes structure. Keeping this a pure rename makes it easy to verify as behaviour-neutral. The argument order and the null guards stay as they are, so a missing cell still passes null for both its display and its signature.

The JSON storage mapping method elsewhere in Workspace has a local named ch for the change case. It gets the same treatment and becomes changeCase, including its use in the state update. A test should render a case where baseline, current and draft differ, with a cell missing from one version, and check that the HTML output is unchanged.